Several small defects in the MDS API make queued work and configuration unreliable. A task queued behind a busy warehouse is always recorded as an inbound task, even when it is outbound, inventory or arrange work. Stopping a queued "Running" entry can never find it because of a misspelt status. An inventory stop is refused when the RFID station row holds an empty cell code. Setting a config key also overwrites other keys that share its prefix. Converting a list with nullable properties to a DataTable fails. Each should behave correctly, and the tests should pin it down.

When a warehouse is busy, START_OUTTASK, START_INVENTORYTASK and STARTARRANGETASK each insert a waiting row into T_TASK_LIST. Every one of them hardcodes 'START_INTASK' as METHOD_NAME, probably copied from the inbound path. Whatever later replays the queue by METHOD_NAME would then run an outbound, inventory or arrange order as an inbound one. The fix is to have each branch write its own method name. The queued-task test already checks OUT2's row, so I'll also queue INV3 and A4 and assert the METHOD_NAME column in TASK_ID order: START_OUTTASK, START_INVENTORYTASK, STARTARRANGETASK. With three rows in the table now, the assertion that OUT2 became 'stopped' has to filter on TASK_NO='OUT2' instead of reading whichever row comes first.

In STOPTASK, the lookup for a queued entry filters TASK_STATUS in ('Waiting','Runnning'). The extra "n" means a queued entry in the Running state is never matched, so stopping it falls through to "未找到对应任务。". I'll correct the spelling. The existing stop tests cover Waiting. It still needs a look whether anything writes 'Running' into that table, so that the fixed branch is actually reachable.

The inventory stop checks IO_RFID at station 12004 with "(not SOURCE_CELL_CODE='' or SOURCE_CELL_CODE is not null)". An empty string is not null, so the OR is true for an empty code, and a row that only holds '' still counts as occupied. The intent is plainly "non-empty and non-null", so the condition should use AND or an equivalent. The test currently sidesteps the bug by deleting the IO_RFID row before the second stop. It should instead set SOURCE_CELL_CODE to '' and still expect the stop to succeed and the warehouse to return to FREE. That exercises the exact case that is broken today.

StringUtil.SetConfig has a test that writes a config with DarkCasketSize, DarkCasketSum and HostName and sets "DarkCasket". It currently expects two occurrences of value="9", which means the key is matched by prefix and both DarkCasket* entries get clobbered. That behaviour is wrong, and the test was written to match it. I'll make the key match exact and add a real DarkCasket entry to the test file. The test should then find exactly one value="9", showing that the sibling keys stay untouched. I'm not changing how a missing key is handled here, so the test gives the key explicitly.

ListToDataTable takes column types straight from property types. A DataTable column can't be typed as Nullable<int>, so a list whose items have nullable properties probably fails there. I'll unwrap nullable types to their underlying type. A Tuple<int?> is the smallest case to test: the first column's DataType should be int. The existing assertion that an empty LANE list produces no columns should still hold.

Two nearby fixes go along with these, though this file doesn't test them. The dynamic web-service proxy should close the WSDL stream and dispose its WebClient once the description has been read. The device-exception report should send an empty OPER_NO, since there is no task behind it, rather than generating a number. None of these changes alter the messages returned to callers, so the existing message assertions stay as they are.